The GoTo test fixture's start-up no longer matches what the IDE does when it loads. It registers resource settings only so that adapters can give resources their defaults at load. The setup should mirror just the IDE's resource scan, so the tests catch a dependency the real start-up lacks.

Right now ResourceBase.PostDeserialise hands the project to every resource's adapter. So loading any project in the test runs each adapter's PostDeserialise. That is probably why the fixture also calls PreferencesManager.Register(typeof(ResourceSettings)): its comment says an adapter gives a repaired resource its defaults. I'm moving the adapter call out of the base class and into the resource that needs it. That resource's adapter subscribes to the project's save begin to regenerate the texture page, so it now calls adapter<ResourceAdapter>()?.PostDeserialise right after base.PostDeserialise. Once that is done, the extra registration in the fixture stops reflecting anything the IDE does before a project opens. Keeping it would only hide a missing dependency.

The setup then keeps FindAllResources and FindAllResourceAdapters, with one comment that ties them to the IDE's "ide_loaded" scan. The license module and temp-dir setup stay as they are. The GoTo tests should still load the written project without that registration. I still need to check whether other adapters' PostDeserialise logic has to move into their own resources too, and whether any other test depends on the settings being registered.